The listener implementor constructors and JNI call sites pass the Java handle through a redundant explicit cast of this to Java.Lang.Object or IJavaObject before reading Handle. This clutters the generated-style bindings. Every such site should read Handle directly and keep the same behaviour.

In the Transcoder_OnErrorListenerImplementor and Transcoder_OnInfoListenerImplementor constructors, the base call starts the Java instance with StartCreateInstance. The body then finishes it with FinishCreateInstance, reading the handle as ((global::Java.Lang.Object) this).Handle. These classes probably derive from Java.Lang.Object, so the cast adds nothing and the inherited Handle property gives the same value. The cast is only noise. I plan to replace it with a plain Handle reference rather than adding a helper or a local variable. That keeps the code as close as possible to the existing form and keeps the order unchanged: FinishCreateInstance still runs after the base constructor and before sender is stored.

The same pattern appears in the other listener implementors. It also appears in calls to CallVoidMethod, CallIntMethod and GetObjectClass, and in the places that cast to IJavaObject. All of these should change together so the style stays consistent. One case still needs a look: any class where Handle could resolve to a different member, such as an explicit interface implementation, would make the bare name ambiguous or different. For tests, constructing each implementor and raising one event should still reach the handlers with the stored sender.